Several identifiers in the gameplay scripts are hard to read. The player-health singleton is misspelled as `_loclaPlayerHealth`, and a few locals have single-letter names, such as the touch in the input manager and the head-bob value in the camera animation. These should get clear, correctly spelled names so the code is easier to maintain, and behavior must stay exactly the same.

In the touch handling of `FPSInputManager`, the first touch is stored in a local called `_b`. The code checks that its position falls inside `_touchRect` and then switches on its phase. On `Moved` it scales `deltaPosition` by `_touchSenstivity`, and on `Began` and `Stationary` it zeroes `_deltaTouch`. The name `_b` says nothing about what the variable holds, so I'm renaming it `_localTouch`, which fits the underscore style used elsewhere in the file. The logic does not change. I'm leaving the misspelled `_touchSenstivity` field alone for now, because renaming a serialized field could drop values already set in the inspector.

The same cleanup covers other files. I'm renaming the static `PlayerHealth._loclaPlayerHealth` to `_localPlayerHealth`, which means updating every reference: `Bullets`, `EnemyAndPaths`, and `GameplayTests`. I'm also renaming the local `a` in `FPSAnimations` to `_headBobAngle`. The static field is not serialized, so renaming it is probably safe. The existing gameplay tests for health and armor should still pass once their references are updated, and that confirms nothing changed in behavior.